Dragging between the index grids misbehaves. After a drag finishes, the last source grid is still remembered. A drag that did not start from one of these grids, such as text or files from another window, can also show a Move cursor. Only row drags started from one of these grids should be droppable onto a different grid.

Today the mouse handler stores the source in selectedGrid and calls gridControl.DoDragDrop with the focused row handle. Nothing ever clears that field afterwards. gridControl_DragOver accepts a Move whenever the sender differs from selectedGrid and the allowed effects include Move. After one internal drag, any later external drag carrying Move, whatever its data, passes that check over a grid other than the last source. Before any internal drag has happened, selectedGrid is null, so every grid passes the sender check.

DoDragDrop blocks until the drag ends, so I can reset selectedGrid to null right after it returns. That keeps the field set only while our own drag is running. In DragOver I also require selectedGrid to be non-null and e.Data.GetDataPresent(typeof(int)), since the row handle is passed as an int. The drop handler probably needs a look to make sure it doesn't rely on selectedGrid in a way that conflicts with this. Tests should pin down three cases: a drag onto the same grid is refused, an external drag is refused, and a second grid-to-grid drag still works after the first one ends.